The serialization code for hardware configurations spells out the AbstractDataModel namespace on every use of HardwareConfiguration, AbstractEthernetConfiguration and DynamicVNCreator. It also calls its own Deserialize overload through the class name. The equality members of HardwareConfiguration qualify their own type the same way, and a few LINQ lambdas in that class carry redundant parentheses. This noise makes the code harder to read and review. I want it tidied so types are referred to by their plain names. Behaviour must stay exactly the same: the same XML out, the same objects back, and the same exceptions.

The serializer class lives in Vector.HardwareConfigurator.Model. In its static setup it registers an XML element override for each entry in DynamicVNCreator.Dict. It adds one more for "AbstractEthernetConfiguration", attaches the overrides to the Configurations member of HardwareConfiguration, and builds an XmlSerializer for that root type. After that come the Serialize and Deserialize overloads for files, streams and byte arrays. Every one of these names carries the AbstractDataModel. prefix, and the byte-array Deserialize calls Serialization.Deserialize on its own class. None of that is needed for correctness. It is just clutter, and it makes the signatures long enough to hide the parameters.

The plan is to refer to the types by their simple names. For that to compile, the file needs the AbstractDataModel namespace in scope. It probably already has a using directive for it, but I still need to check that. I also need to watch C# name lookup. A type declared directly in Vector.HardwareConfigurator.Model wins over anything brought in by a using directive. If a HardwareConfiguration, AbstractEthernetConfiguration or DynamicVNCreator exists in the outer Model namespace, the short name would quietly bind to the wrong type. The typeof calls passed to XmlSerializer and XMLAttrOverrides.Add would then point at a different class. The build might still succeed, and serialization would break at run time. So I need to confirm that these names are unique in that namespace before shortening them.

I prefer dropping the prefix over a using alias or keeping the full qualification. An alias would add yet another name for the reader to learn. Keeping the prefix in some places and not others would be inconsistent. Inside HardwareConfiguration itself, the Equals overloads and the == and != operators sit in the type's own namespace. The qualifier there is plainly redundant, so those go to the plain name too. In the same class, GetPortByRef, GetVLANByRef and the EthChannel lookup have lambdas with extra parentheses. One of them is a doubled pair around the whole predicate. I strip those as well, since the predicates mean the same thing without them.

The inner call in the byte-array Deserialize becomes Deserialize(stream, validate). I checked the overload resolution. The argument is a MemoryStream, which converts only to Stream, not to string or byte[]. So it binds to the stream overload, as before, and cannot recurse into itself. The string "AbstractEthernetConfiguration" used as an element name stays as it is. It is data written into the XML, not a type reference, and changing it would alter the file format.

Nothing else should need to change. The public signatures keep the same parameter and return types; only the spelling in source differs. So callers elsewhere compile unchanged. Still, it is worth checking whether other files in the Model namespace use the same long-winded form, so the cleanup is consistent. The comments about schema lookup, version refusal and buffer sharing describe behaviour that this change does not touch, so they stay.

Tests should pin down that nothing moved. A round trip through the byte[] Serialize and Deserialize should give back a HardwareConfiguration equal to the original under its Equals. The result should include an AbstractEthernetConfiguration and a subtype from DynamicVNCreator.Dict, which proves the overrides still map to the right types. The file-based overloads deserve the same round trip. Serialize should still throw ArgumentNullException for null input. Deserializing a configuration with a newer version should still be refused.